The wrapper around the kernel's record-queue structure still sends every native call through the `MSCRT` helper class. That covers allocating and freeing its 152-byte block, constructing it, counting, advancing, requeuing, updating strings and setting the RAB. The rest of the Apl code is moving to route native entry points through `Module1`, as the neighbouring wrappers and their release helpers now do. This class should match them, so the project builds against a single native-helper surface and the class keeps working unchanged: same allocation, same cleanup when construction throws, same offsets.

Today the constructor allocates a raw block with `MSCRT.@new(0x98)` and builds the queue with `MSCRT.arca(a, 0, 1)`. If that call throws, the `finally` block frees the block with `MSCRT.delete` because `c` is still false. Among the properties and methods are Count, NextDBA, Requeue, UpdStringInDB and SetRAB. Each passes `_DBStr`, or the structure at offset 92 inside it, to an `MSCRT` entry point: `bgsm`, `asfq`, `bgum`, `bgtq` and `bgtr`. Other files are dropping their old namespace imports in favour of `Module1`. Some alias it as `K=global::Module1`, and the release helpers for `GKQDBStr` and its siblings already call `Module1.delete`. Leaving `MSCRT` here would split allocation and release across two helper classes, and it probably would not build once the older surface goes away.

I could add a `using` alias to avoid touching each call. Other files do that with `K`. But this file names the class directly at every call site, and qualifying them all with `Module1` keeps each call explicit and greppable. I keep every argument, cast and offset exactly as it is: the 0x98 size, the `+ 92` for the queue structure, and the cast to `KQDBSqO*` in SetRAB. The `c` flag logic must stay the same, so the block is freed once only when `arca` throws. I still need to check that `Module1` really exposes `@new`, `delete`, `arca`, `bgsm`, `asfq`, `bgum`, `bgtq` and `bgtr` with matching signatures. I also need to check whether any other file in the project still references `MSCRT`.

A test should build one instance and confirm that Count, NextDBA and Requeue act on offset 92 as before. It should also confirm that disposing goes through `bins` and frees the block through the same `Module1.delete`. If a fault can be injected into `arca`, the test should check that the raw block is released exactly once.